The tutorial flow test for a player who returns at the guardian's hatch stops too early. It checks naming the hatched guardian, feeding it a sheep and claiming the gifted tower's card, and then it stops at the tower-placing stage. Nothing confirms that the player places the tower from the storage where the tutor points, or that the flow moves on to hero selection. The test should cover the placing step as well. It should check that the tower ends up on the field the tutor chose and that the server receives it with the base's next settings.

Right now APlayerBackAtTheGuardiansHatchNamesItFeedsItAndGetsTheGiftedTower runs the game until the local user's TutorialStage reaches PlaceTower. It then asserts that every stage from GuardianFeed through PlaceTower was sent through SetTutorialStage, that the dragon has a nickname, and that RenameDragon and FeedDragon were each sent exactly once. The placing stage itself is never exercised. The flow could freeze there, place the tower in the wrong spot, or never report it to the server, and this test would still pass.

To drive the placing, the headless run has to be able to press the place button on a storage card. In the MapDefend scene the host setup for the guardian and tower already locates the GUIBuild to wire the rename popup's input field. I'll reuse that GUIBuild lookup. From its AssetList prefabs I'll take the CollectionCard, name its placeButton "Place", move it into the card's buttonsContainer, and bind it to PlaceOnClick. That way the tutor's pointer has something to click, and the test relies on the real click path instead of a shortcut that sets the stage directly.

On the test side, the run target moves to HeroSelection, which is the stage after placing. The expected SetTutorialStage sequence becomes the contiguous range from GuardianFeed through HeroSelection. This assumes the enum values between them are consecutive and that each one is sent once, which is the same assumption the current assertion already makes. The frame budget stays at BaseViewGame.FrameLimit * 2. I'll watch whether the extra step fits within it, but I'd rather not widen it unless I have to. The test name changes to say that the tower is placed rather than just obtained, and the header comment describing the flow gets the same update.

Next, the position. I'll turn field (3, 3) into world space with MapGrid.instance.FieldCoordinatesToPos. Then I'll assert that DefendSettings.Entities contains an UndeadTower_c whose Position2D equals that point's x and z. Comparing against the grid's own conversion avoids hard-coding world coordinates. It also catches a tower that was placed but landed somewhere other than where the tutor pointed. I'm assuming (3, 3) is the field the tutor picks for this tutorial, and I should check that against the tutor's configuration.

Finally, the server. The settings batch goes out asynchronously, so I'll run the game until at least one UpdateSettingsBatch has been sent. Then I'll check that the CodeNames in the first batch's defendSettingsEntities match the local DefendSettings entities in the same order. That shows the placed tower actually left the client, and that the batch mirrors the local base instead of sending some earlier or partial state.